When a download fails, for example because the link points to a file the server no longer has, the updater gives the caller no way to tell: the failure is raised in the completion handler, away from the caller. The example then prints a byte count as if the download had worked. Using the same updater a second time is also unreliable, because the later download does not wait for its own file. Callers should learn whether the new version was saved, and each download on one updater should finish on its own before returning.

Today downloadNewVersion returns nothing. Inside its try block it subscribes the progress and completion handlers, starts DownloadFileAsync, then polls isDownloadComplete once a second. Two things go wrong. The handlers are subscribed again on every call, so a second call adds a second copy of each. And isDownloadComplete is never reset, so after the first download sets it, a later call leaves the loop right away without waiting for its own file. On failure, _web_DownloadFileCompleted throws e.Error before it sets the flag. That exception is raised on whatever thread runs the handler, not in the caller's try block, and because the flag stays false the wait loop never ends.

I will subscribe the handlers once in the constructor and reset isDownloadComplete before each DownloadFileAsync. The handler will only record e.Error in a downloadError field and set the flag, which I make volatile since another thread writes it. After the wait, the calling thread rethrows the recorded error so the existing catch handles it, and otherwise returns true. The method gets a bool return type, with false at the end for every other path. A synchronous DownloadFile would be simpler, but the async call with a completion handler keeps the progress output the old updater relies on. The example has to check the result and print "Download failed" instead of reading the file's length.

The test should show both fixes on one updater instance. The first download points at missing.bin and must return false. The catalogue is then rewritten to point at new.bin, and the second download must return true with download.bin holding the new content. Running it in an AppDomain that has first executed the example makes the example the entry assembly whose file version the updater sends.